Joint-submission filings (the enterprise accounting-report and Guangdong national-standard joint declarations) fail or come out malformed when the embedded report data contains an ampersand, for example in a company name. The inner report is carried inside an outer envelope as escaped text, and at present an '&' passes through the escaping untouched. That leaves the envelope invalid, or the report invalid once it is unwrapped. Each joint-submission path should deliver a well-formed envelope whose unwrapped body is also well-formed XML.

Each joint-submission block builds the report body in sbXML and places it in JointSubmitXMLHeadAndEndEntity.XML. Before that it replaces '<' with "&lt;", replaces '>' with "&gt;" and strips commas. Nothing handles '&'. A bare ampersand therefore lands in the envelope as a bare ampersand, and the envelope is not well-formed. The same expression appears in all three blocks in this file, with zlsl 4, 2 and 3, and in the builder for ZL1001001 as well.

The body is nested two levels deep, so a literal ampersand has to survive two rounds of decoding. It must read as "&amp;" inside the body and be escaped once more for the envelope, which gives "&amp;amp;". I will do the ampersand replacement first. If it ran after the angle-bracket replacements, it would also rewrite the '&' inside the "&lt;" and "&gt;" those replacements produce. I am not changing the comma stripping or the angle-bracket handling.

One thing still needs a check. This scheme assumes sbXML holds raw ampersands. Company names are now passed through SecurityElement.Escape in other builders. If any of that already-escaped text ends up in sbXML, an existing "&amp;" would turn into "&amp;amp;amp;" and be escaped one time too many. I need to trace where each body gets its values before relying on this. A test should wrap a body that contains a literal '&' and some angle-bracketed elements, then decode the envelope text once. The result should be well-formed XML, and parsing it should give back the original '&'.